When the 3D view is built, the floor borders (波打线) of deleted border areas still appear. An area the user has removed from the plan shows up again in 3D, with its outline and edge strips, and it can still be tapped. Only live areas should be drawn.

createCurrentRoomBoDaXian walks every BoDaXianDto in room.BoDaXianList. For each one it makes an outline GameObject named by the GUID and tagged "boDaXianFenQu", and it adds the edge strips. It never looks at the area's state. In this data, deleting something marks its DeleteStatus and leaves it in the list. That matches how ClearTexture now marks products with delete_personSign so they stay off when 3D is built again. So a deleted area is rebuilt on every build. The simplest fix is to skip any dto whose DeleteStatus is not 0 at the top of the loop. That way neither the outline nor the strips nor the colliders are created for it. I treat every nonzero status as deleted, which is the same rule ClearTexture uses.

The isClear path still removes the room's old objects first, so an area deleted since the last build disappears once 3D is rebuilt. Other code that looks the areas up by GUID probably still needs a look to confirm it copes with the area being absent. The doc comment should mention the skip. A test should build a room with one live area and one deleted area. It should assert that only the live GUID appears under boDaXianParent, along with that area's edge strips.